When a delayed panel activation is started twice in a row, both pending coroutines keep running. An explicit Show or hide clears the pending flag but leaves those coroutines alive. A panel that was deliberately hidden or shown should not be affected by leftover delays. Only one pending activation should ever act.

Today Show clears isWaitingForDelayedActivation whenever it is set, then calls base.Show. The delayed coroutine waits for its delay and calls Show(true) only if the flag is still set. If two delays start back to back, both coroutines sit in WaitForSeconds. The first to finish calls Show(true), but the other stays alive. It can still act later, for example if a new delay sets the flag again before it wakes, and then it reopens the panel early or after an explicit hide. The flag alone cannot tell stale coroutines apart from the current one.

Inside the same branch that clears the flag, I stop all coroutines on this component. The delayed path goes through Show(true), so the first coroutine to finish also stops its sibling. StopAllCoroutines is broad, so I should check that nothing else on this panel relies on coroutines surviving a Show call. Coroutines stop only when a delay is actually pending, so plain Show calls stay cheap. A test should start two delays, hide the panel explicitly, and confirm that it stays hidden past both delays.